Nothing checks that the DeviceRegistry.xml we ship actually names an online data source that Communication can create. If the registry names a wrong or unloadable type, enabling communication for the print UIP fails only at runtime. We want a test that guards this.

The existing EnableCommunication tests build a Communication through CreateCommunication, which supplies its own registry entry pointing at RecordingDataSource. That exercises the mechanism but never the real registry file, so a typo in a type name or assembly in the shipped DeviceRegistry.xml would go unnoticed. I want one test that uses the real file: copy DeviceRegistry.xml from the test's base directory into _PackagePath, initialize Communication with an AssemblyPackageInformation at that path, PrintUip.DeviceTypeName, a TraceLogger and a TypeLoader, then enable it on a new Channel.

The test should pin two things: EnableCommunication returns true, and OnlineDataSource is not null afterwards. Both are needed, because a true return without a data source would still be broken. For this to work, DeviceRegistry.xml probably has to be copied into the test output, so the test project's build settings need a look. The data source type it names must also be loadable from there. The copy must not collide with other tests that write into _PackagePath.